The handler that reacts to the login mode is named IsInAdminModeSubscription, and its lambda parameter is called isInAdminMode. Both suggest a boolean, yet the value is a LoginMode. Rename them so they describe the value they carry. This keeps readers from misreading the logic.

Right now, when the menu is laid out, the code calls IsInAdminModeSubscription with ViewModel.LoginMode, because the WhenAnyValue subscription skips its first value. That subscription passes each later LoginMode into the same method through a lambda parameter named isInAdminMode. The method takes a LoginMode and restyles the login controls once the base URL has loaded. The word "IsInAdminMode" reads like a yes/no flag, which misleads anyone reading the flow. It also clashes with SetAdminMode on the toolbar, which really does take a bool, and whose parameter adminOrUserModel is just as unclear.

I'm renaming the method to LoginModeSubscription and the lambda parameter to mode. There is no behaviour change: the Skip(1), the ObserveOn(MainThreadScheduler), and the ConfigureAwait(false) call all stay as they are. Every caller has to follow the rename, including the call after baseUrlLoaded is set and the comment that names the method there. While I'm at it, I'll rename the toolbar's parameter to isAdminMode. A compile is the real check here. A test could still confirm that a change of LoginMode still triggers the restyle.